The logic that walks a sheet's nested control groups is copied into three places: the sheet model, the main menu's variables-page property, and the variables page. The copies can drift apart. Each caller should use one shared, public traversal on the sheet model.

Right now `CurSheetControls` uses its own private `FlattenGroups`. That method skips null groups and treats a null collection as empty. It then yields each group followed by its nested `Controls`, recursively. The sheet model has an identical private `Flatten`, and the variables page's `BoundControls` has a third copy. Nothing differs between them except the name. So the risk is only future drift, for example one copy gaining cycle handling or a different order while the others don't.

I'll turn the sheet's version into a public static `Sheet.FlattenGroups`. Its doc comment will state that each group comes before its children. `MarcoList` will use it internally, and the two page-level copies get deleted in favour of calls to it. I'm keeping it static on `Sheet` rather than making it an instance method. One caller passes `CurSheet?.Controls`, which may be null, so the method has to accept a null argument and return nothing. A test should check three things: a null or empty input gives an empty result, null entries are skipped, and nested groups come out in pre-order, parent first.